The INS service module cannot yet put names such as "Hélène-Marie" into a 2D-DOC code. That code accepts only its C40 character set: capital letters, digits, space and a fixed set of punctuation. Lowercase or accented letters and other characters need to become valid characters, so "Hélène-Marie" should read "HELENE-MARIE".

The module-level verification individual should also be usable without first being assigned. Any leftover global name fields that nothing reads any more should go.

Today `ins_verif` is declared as a `ServiceIDIR.Individu` with no instance. Code that sets its fields before something assigns it would hit a null reference, so I give it a `New` instance at declaration. The globals `nom_Usuel`, `nom_Famille` and `prenom_Beneficiaire` look unused now. I still need to search the project before removing them, because any remaining reference would break the build. In `verifierNirINSRecu` I can shorten the parameter type to `CDAReader.clUnePersonne`, provided the namespace resolves through an import. That also needs a check.

For the 2D-DOC text I want one small function at the end of this module, after `verifierNirINSRecu`. It first runs the text through `StringUtil.ucasejc`, which I take to uppercase it and strip accents; that is worth confirming in the new `StringUtil` module. Each character is then checked against a constant string holding A–Z, 0–9, space and the C40 punctuation, and anything not found becomes a space. I prefer an allow-list over replacing known bad characters: the set is closed, and anything unexpected such as an apostrophe variant or a symbol must not slip through. Mapping to a space rather than dropping the character keeps word boundaries.

Edge cases are an empty input, a hyphen (which is in the set and must survive), and the double quote escaped inside the constant. A test should pin "Hélène-Marie" to "HELENE-MARIE" and check that a character outside the set becomes a space.